Several local names in the app read badly. In this map user control, the local holding the `RestaurantListPageModel` is called as if it were a page, and the position local is PascalCase. Readers misjudge what these variables hold. Rename them to follow C# conventions, with no change in behavior.

In the control's `OnSizeAllocated` override, the pattern match binds the `BindingContext` to `restaurantListPage`, but the object is a `RestaurantListPageModel`, not a page. The awaited result of `GetCurrentPosition()` goes into a local named `Position`, which has the same spelling as its type `Position`. That makes `MapSpan.FromCenterAndRadius(Position, ...)` hard to read. I'll rename them to `restaurantListPageModel` and `position`. That matches camelCase locals and the page/page-model split the tab page now uses, with names like `restaurantListPage` for the resolved `Page`.

This is a pure rename. The `Map` null check, the assignment to the page model's `Map`, and the 500-meter `MoveToRegion` call all stay as they are. I won't touch the `?.` on an already type-matched variable here; it's a separate question. There is nothing new to test. The build compiling, and the map still centering on the current position, is enough.